Errors logged from the data access classes under DALC.Official are tagged with different logger layers depending on which class raised them. Some use one layer value and some use another, though they all sit in the same tier. Anyone filtering or grouping logs by layer gets a split or incomplete picture of data access failures. Every data access class, starting with the one that inserts and loads OfficialManageLinkByModemCallerId, should report its failures under one shared layer value. What each method returns and the method text it logs should not change.

In this class, Insert and Load each wrap their work in nested try/catch blocks. Every catch calls cynevo.Setup.Utility.Logger.Log with LogLayer.Data_Access, the exception and a string naming the method signature, then sets _OpRes. Insert has an inner catch that reports CanNotAccessDB, covering opening, executing and committing. Its outer catch reports UnhandledError. Load has three levels: an innermost catch around reading that reports InvalidArgument, a middle one that reports CanNotAccessDB, and an outer one that reports UnhandledError. All five log calls use Data_Access.

The problem is not in this file taken alone. Sibling classes in DALC.Official disagree on the layer. The OfficialLetterLinkedLetter class also uses Data_Access. The OfficialManageNewNoteFromOtherForm and OfficialManageNewLetterFromReportPersonelLinked classes use LogLayer.Database. They are the same kind of code in the same tier, so a log filter on either value misses part of the data access failures. I am settling every one of these on LogLayer.DAL so that the tier reports under one label.

I considered leaving this file as it is and converting only the Database users to Data_Access, since that would touch fewer lines here. I am choosing DAL because it names the tier the way the project already does with GeneralDAL and DALC, and because the sibling files are moving to DAL in the same change. A wider refactor, such as a helper that hides the layer argument, would also remove the repetition. It would change every call site's shape for no gain in behaviour, so I am keeping each call and changing only its first argument. The exception object, the verbatim signature strings and the _OpRes assignments all stay exactly as they are. No return status shifts.

Some work remains outside this file. Every other data access class that still passes Data_Access or Database needs the same edit, including the parts of the sibling files not yet handled. It is probably worth searching the whole solution for both names. I also need to confirm that DAL exists on the LogLayer enum in cynevo.Setup.Utility.Logger and is not being added in parallel. Whether Data_Access and Database are still used anywhere else, for example in genuinely database-side code, needs a look before anyone thinks about removing them. Any log dashboards or queries keyed on the old layer names will probably also need updating.

A test should force each failure path and check the logged layer is DAL. For Insert that means a failure inside the connection block and one while building the command. For Load it means a read or cast failure, a connection failure and an outer failure. The same test should pin the statuses that come back: CanNotAccessDB, InvalidArgument or UnhandledError as before. It should also check that the logged method text is unchanged, so the edit is confirmed to affect only the layer tag.